Two problems in the Siege level. The group marker turns to face the camera as a whole, so its box and unit map tilt with the view when only a sign should face the player. The battering ram also starts too close to the gate. Keep the marker body fixed, make just a sign above it face the camera, and give the ram more of an approach.

Right now the marker builder attaches CameraFacingBillboard straight to the marker object g. That object also carries the Box, the Look, the UnitMap and, for non-"Group" tags, a Body. So the billboard rotates the whole marker and its collider toward the camera. The fix I want is a child object named after the marker plus " Sign", placed 3 units up, that takes the billboard. The rest of g keeps whatever orientation it is given. I'm not rotating a sub-mesh by hand, because a dedicated child keeps the billboard script's behaviour unchanged and gives tests a clear name to look up. Anything that looks up "Knights Marker" expecting it to face the camera has to move to "Knights Marker Sign".

I'm also moving the battering ram spawn from x -20 to -25. That adds travel time, so the siege test that checks the ram has reached the gate needs a longer wait: 7 seconds instead of 6. Tests should check three things: the sign's forward is the opposite of the camera's forward, the ram still stops within 4.8 of the gate, and the camera's offset from the ram as target is (-10, 10, 10).